The business classes that drive the U8 COM components each look up the component type on their own, by ProgID, at every call site. These include USERPCO.VoucherCO, U8Login.clsLogin, the audit service proxy, USSAServer.clsSystem and VoucherCO_Sa.ClsVoucherCO_SA. When a component is missing or not registered, the code fails later with an unclear null-argument error that does not say which component was wanted. I want COM type resolution to go through one shared place so that failures are consistent and name the ProgID. The bus classes also need to keep compiling against the reshaped SaleOut and PurchaseIn model types.

Right now every operation in this sales-out business class repeats the same steps. It calls Type.GetTypeFromProgID with a literal ProgID, passes the result straight to Activator.CreateInstance, and then drives the object through InvokeMember. That covers the save path (IniLogin on USERPCO.VoucherCO), the audit and unaudit paths (IsFlowEnabled2 on the audit service proxy, then VoucherCO), and the last method, which also resolves U8Login.clsLogin. None of these places checks the returned Type. GetTypeFromProgID returns null when the ProgID is not registered on the machine. The first sign of trouble is then an exception from Activator.CreateInstance that says nothing about which component was missing.

The root cause is that type lookup is spread across many call sites, in this file and in the other bus classes: purchase-in, the sales-out audit path through USSAServer and VoucherCO_Sa, and the rest. There is no single point where a clear failure can be raised or where lookup behaviour can be adjusted later. I want one static helper on NormalDAL, CreateComTypeFromString, that takes the ProgID string and returns the Type. It should throw a descriptive exception naming the ProgID when resolution fails. I will put it on NormalDAL because these classes already use a NormalDAL instance for InvokeProperty, so the COM plumbing lives there already. It is static because several call sites have no NormalDAL instance in scope at that point.

I considered adding a null check beside each GetTypeFromProgID call. I am rejecting that because it multiplies the same few lines across every method in every bus class and invites drift in the wording. I am also not wrapping Activator.CreateInstance in the helper. The callers still need the Type itself for InvokeMember, and some callers only use it for GetProperty on an existing object. The objTypeLogin lookup for LogState is one such case, so returning a Type keeps each call site's shape unchanged and the change stays a one-token swap.

The second part is the model import. The SaleOut and PurchaseIn models now probably live as nested types inside a class of that name rather than as a namespace. A plain using directive no longer brings them into scope, so these files switch to using static EVVIVO.Api.Model.ST.SaleOut (and PurchaseIn in its file). I still need to check that no nested type name collides with something already imported, such as a Common type of the same name. That would turn a silent rename into an ambiguous reference.

As for edge cases, the last method in this file resolves loginType but never instantiates it in the visible code. With the new helper, an unregistered U8Login there would now fail fast at lookup instead of silently producing a null that nobody uses. That is acceptable, and arguably correct, since the method depends on a working login anyway. Process bitness also matters, because a ProgID registered only for 32-bit will not resolve in a 64-bit host. The new message should make that case easier to diagnose, but it does not fix it. All the other bus classes touched by this sweep must be converted too, and I need to search the project for any remaining GetTypeFromProgID calls so the behaviour is uniform.

For tests, the helper should return a non-null Type for a ProgID that is known to be registered. For an unknown ProgID it should throw an exception whose message contains that ProgID string, not return null. A compile-level check, simply building the bus project, covers the static-using changes.